Every place that reaches a shared manager writes the long form `_Singleton<_Data>._Instance`, `_Singleton<_Manager_1_Skin>._Instance`, `_Singleton<_Main_Manager_4_Object>._Instance`, and so on. It is noisy, especially on long access chains like the custom-slot lookup in the skin selector. It also hides which manager is being called. I'd like each access written as the manager's own `_Instance`, e.g. `_Data._Instance`, in the skin selection screen and the other scripts that touch these managers. Behaviour must not change: the same single instances, the same reads and calls.

In the skin selector, `Start` fetches the skin manager through `_Singleton<_Manager_1_Skin>._Instance`. It then reads the selected player or stage index from `_Singleton<_Data>._Instance`. The refresh path does the same index lookup. The background branch checks `HaveSkin_Stage[Index]` to grey out skins the player doesn't own. The custom-skin branch walks `_Singleton<_Main_Manager_4_Object>._Instance._MainScene_Menu_Custom` down to the slot's character anchor. All of these go through the generic base type, with the manager named only as a type argument.

`_Main_Manager_2_Background` is declared as deriving from `_Singleton<_Main_Manager_2_Background>`. That means a static `_Instance` on the base is reachable through the derived type name. `_Main_Manager_2_Background._Instance` resolves to the same static member as the long form. I plan to write `_Data._Instance`, `_Manager_1_Skin._Instance`, `_Main_Manager_4_Object._Instance` and the rest the same way. This assumes each of them also derives from its own `_Singleton<T>`. I still need to check that for `_Data`, `_Manager_1_Skin`, `_Manager_2_Sound`, `_Main_Manager_1_Event`, `_Main_Manager_4_Object` and `_MainScene_1_Data`. If one doesn't, the short form won't compile. I'd also check that none of them declares its own `_Instance` that would shadow the base one.

I'm not adding a static helper or a wrapper per manager. The inheritance already gives the short form for free, and a wrapper would just be another name to maintain.

The rewrite is purely textual and keeps every call and index exactly as it is. The selector still picks `Skin_Player.Length` or `Skin_Stage.Length` for `indexRange`. The unowned-stage colour stays the same. The background manager still sets sorting orders 4 and -6 and restarts the BGM on stage change. The same mechanical replacement has to happen in the background manager, `_Game_Player_1_Data`, `_MainScene_Skin_0` and any other script still using the long form. Afterwards I'll search the project for `_Singleton<` so that only the class declarations remain.

There is no new logic to test. The check is that the project compiles. Then I'd do a quick pass through the main menu: open the skin screen, confirm the selected player and stage indices come up correctly, and confirm unowned stages are still tinted. Changing the player skin should still place custom skins 0 and 1 over their slot anchors.